Saving a DepositLoadingZone that was loaded elsewhere and arrives detached with an existing id inserts a duplicate row instead of updating it. Save also returns null when other pending changes make the SaveChanges count differ from one. Updates should persist correctly, and Save should report success reliably.

Right now `Save` checks whether the context tracks `Entity`, and if it is detached it always calls `DepositLoadingZones.Add`. A zone coming from another context or from a form post with a real `Id` is then inserted as new rather than updated. After that, `SaveChanges()` is compared with `== 1`. The count includes every pending change in the context, so with other edits pending, a save that worked still gives back null, and the comment already admits this. The fix is to branch on `Entity.Id == 0`. A zero id means a new entity to add. A nonzero id means I set the entry state to `Modified` so EF issues an update. I also treat any positive result as success.

I keep the state-based approach and do not query the row first. Attaching as modified saves a round trip. It does update every column, though, and that is fine here. There are edge cases. If another instance with the same key is already tracked, setting the state probably throws. If the id does not exist in the database, SaveChanges probably throws a concurrency exception. A count above zero can also come entirely from other pending entities, so success is only approximate. I should check whether any callers depended on the old add-always behaviour. Tests should cover three things: a detached new entity is inserted, a detached existing entity is updated and not duplicated, and Save returns the entity when other pending changes raise the count.